When a lobby member leaves, their player card is found by display name. If two members have the same Steam display name, the wrong card can be removed, and the leaving player's card stays in the list. Each member's card needs to be removed reliably, even when names collide.

Today the card-creation code instantiates `playerPrefab` under `PlayerList` and sets `card.name` to the display name. `LobbyMemberLeave` then calls `GameObject.Find(member.Name)` and destroys whatever it finds. Display names are not unique, so when two members share a name, `Find` returns the first match it hits. That can destroy another player's card and leave the departed player's card in place. The Steam ID is unique per member and is already passed in as `id` next to `displayName`. So I will name the card `id.Value.ToString()` and make `LobbyMemberLeave` look it up with `member.Id.Value.ToString()`. Both sides must produce the same string, and the comments above each call need rewording to match.

The card still gets `displayName` through `PlayerCard.Initialize`, so what players see does not change. I could instead keep a dictionary of cards keyed by ID. That would avoid the global `Find` altogether, but it is a larger change. I still need to check whether anything else looks up a card by its display name. A test should add two members with the same name and different IDs, have one leave, and confirm that exactly that member's card is gone.